Model objects whose JSON carries extra, unmodelled properties never compare equal, even when deserialized from identical JSON. Their hash codes also differ. Equality and hashing should take the content of those extra properties into account, so that dictionaries, sets and test assertions work.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances each get their own container, so the comparison fails whenever extra data exists, even if the other fields match. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. The hash is therefore unstable across equal-looking objects.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that agrees with it. I won't switch to `.Equals` on the public property, because `JToken` does not override equality and it would still compare references. `DeepEquals` treats two nulls as equal. The hash stays guarded by `AdditionalProperties != null`, and how that property relates to the backing field still needs a look.

The same pattern repeats across the model classes, so every one needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert equal objects with equal hash codes. It should also check that differing extra values make the objects unequal.